Multi-player host tests only work properly in the social fixture. That fixture has its own wrapper around Start that points the process-wide user label updater at the new client and then wipes the error list. Other fixtures that switch players get labels still tied to the previous client. Several helpers (bunker repair, building the barracks set, training archers) also clear errors, so real failures during construction or startup can pass unnoticed. Every start should act like a fresh process for labels in every fixture, and errors should count for the whole test.

The social fixture never calls Start directly. It calls a private Play(player), which calls Start, clears UserLabelUpdater.Instance, and uses reflection (FollowInfo) to subscribe the updater's private UserUpdated and ClanUpdated handlers to Share.Client.Info.User and Share.Client.Info.Clan. It then calls Errors.Clear(). The reason is in its doc comment: the updater lives as long as the process and follows only its first client's info caches. A test that starts "b" and then "a" stands for two processes, so without this step the labels would keep b's data and never see a's updates. RepairBunker clears Errors as well, with the argument that the construction effect belongs to the city. The army helpers in other fixtures do the same after building and after producing archers.

The label problem is not specific to the social tests. Any fixture that starts a second player in the same process hits it. So the fix belongs in the shared Start, right after the RunFrames(1) that lets Main.Start set up Share anew. I will put a small RenewLabelUpdater there that clears the updater and follows both caches. It runs only when Share.Client is non-null, because a start can come before any client exists. With that in place, Play adds nothing, so every call site in this file becomes Start, and the System.Reflection import moves into the base fixture with the reflection code.

One edge case matters once this code is in Start, since it now runs on every start in every fixture. If the same cache ever gets followed twice, each update would reach the updater twice. I will build the delegate, remove it from cache.Updated, then add it again. Delegates made by Delegate.CreateDelegate for the same target and method compare equal, so the removal takes out an earlier subscription and the handler stays attached once. I will also keep the updater lookup inside the helper so callers only pass the cache and the handler name.

Then the Errors.Clear calls. The one in Play ran after every player switch. The others ran after repairs, builds and training. I suspect some of them covered for stale label updates, but I can't be sure, so every one of them needs a look. Clearing the list means a test ends with Assert.Empty(Errors) while ignoring anything logged during setup, which is the part most likely to break when the city or client code changes. I am dropping all of them, including those in the army helpers, so errors count from the first frame. I am not clearing in Start instead, because that would only move the blind spot to each player switch.

The RepairBunker summary loses its remark about errors counting from there on and just describes what it does. The tests themselves stay the same apart from Play becoming Start. CrewJoinedByA switches the same way.

The existing tests are the check. Chat, clan, invitation, donation, ratings and base-visit tests switch players several times, and many read user label info, for example waiting until OtherMember().UserLabelScript.ClanInfo is non-null. All of them end with Assert.Empty(Errors). If they pass with errors now counted throughout, that confirms the label updater follows each new client and that construction and training log nothing. If something does fail, that error was real and had been hidden until now.